After this control is disposed, it still reacts to navigation changes. It also reacts to window-closing and error/external-change events that come in through the event aggregator. In those cases a dead control can try to save or open dialogs. Disposal should detach the control from the navigation service. Any aggregator-delivered handlers that fire after disposal should become no-ops. That way a closed editor no longer acts on documents or shows prompts.

Right now the constructor subscribes to the document manager's DocumentSaving and DocumentDiscarding events and registers SystemErrorEvent with the event aggregator. The comment there says Dispose removes only the document manager handlers and the system handler. The control also hooks navigationService's LocationChanged and PreviewLocationChanging, and Dispose never unhooks them. So the navigation service keeps the disposed control alive and keeps calling into it. OnWindowClosing still calls Save unconditionally. The dispatched dialog logic only checks isErrorDialogShown and isExternalChangeDialogShown before showing a dialog.

For navigation, I unsubscribe both events in Dispose, guarded by a null check on navigationService. This mirrors the existing documentManager block. For the aggregator handlers, I could try to unregister each one, but a guard fits better. That dialog code runs through DispatcherHelper.CheckBeginInvokeOnUI, so a callback queued before disposal can still run afterwards, and unregistering would not stop it. Checking isDisposed inside the callback, and at the top of OnWindowClosing, covers both late and queued calls. I also update the constructor comment to say so. Other handlers probably should get a look for the same gap.

A test should dispose the control and then raise LocationChanged and PreviewLocationChanging, expecting no reaction. It should also publish a window-closing event and expect no save. Finally, it should queue the dispatched dialog path just before disposal and confirm no dialog appears once it runs.